In the B2B validation, the intra-state rule (IGST not allowed) and its inter-state counterpart (CGST and SGST not both above zero) should also apply to invoices that have both a buyer GSTIN and a place of supply. Today those rows are not checked this way, so tax-type mismatches on them can go unflagged. They should be validated by comparing POS with the supplier's state code.

Right now both rules branch on whether `eb2bInv.CTIN` has content. If it does, the code enters a block whose first step checks `String.IsNullOrEmpty(eb2bInv.POS)` and, when POS is empty, compares the first two characters of both GSTINs. The old comment says the rule applies with a buyer GSTIN "only when POS is empty", so a row with a buyer GSTIN and a filled POS never reaches the POS-versus-supplier-state comparison. That comparison probably sits in the branch taken when there is no CTIN. The fix is to require both a CTIN and an empty POS before taking the GSTIN-prefix path, in both rules. Every other row, including one with a CTIN and a POS, then falls through to the POS comparison.

The inner POS-empty check becomes always true. Any else branch under it becomes unreachable, so that needs a look. I leave the inner check in place to keep the change small. One edge case: POS is tested with IsNullOrEmpty while CTIN is trimmed, so a whitespace-only POS counts as filled.

Tests should pin down these cases:
- a row with a CTIN, a POS equal to the supplier's state and IGST is flagged, unless the type is SEWP or SEWOP;
- a row with a CTIN and a differing POS, with CGST and SGST both above zero, is flagged;
- a row with a CTIN and an empty POS still uses the GSTIN-prefix comparison.